The legacy promo buy button quietly does nothing when no promo is loaded. It also decides on the client whether the player can afford the weapon and opens the in-app store itself. Purchases should always reach the server, which decides the outcome.

Today OnBuyPressed_Old returns early if Constants.discountedWeaponInfo is null. That silently hides a state where the promo screen is open with no promo behind it. It also compares Constants.getPlayerCoins() with discountedbuyingAmount and calls store.ShowInAppPanel(true) before the server is asked. This duplicates a decision the server makes in ServerCallHandler.BuyWeapon. It also means a stale local coin count can block a purchase the server would accept. I am dropping both guards so the request always goes to BuyWeapon and the response code drives what happens next. I am not adding a second, client-side version of that logic.

I still need to confirm two things. First, that the screen is only reachable when a promo is set, since a null promo will now fail at promo.id instead of returning quietly. Second, that the switch over ResponceStatusCodes handles insufficient funds, probably by showing the in-app panel. Removing the hud null check in the level controller follows the same fail-loud approach. A test should check that BuyWeapon is called even when the local coin count is below the price, and that the analytics event is still logged.